A board opened with PCI16XX.OpenBoard can't be closed on demand today. It stays open until garbage collection finalizes the object, which is unpredictable. Callers need to release the board deterministically, for example before reopening it, and get the driver's return code.

Right now the finalizer is the only place that calls DllImport.i_PCI16XX_CloseBoard. It resets index to -1 and handle to IntPtr.Zero, so the handle lives as long as the GC lets the object live. I'll add a public CloseBoard that makes the same native call, clears index and handle, and returns the driver's int. It must call GC.SuppressFinalize(this) so the finalizer does not later call close again on a zeroed handle. I'm keeping the finalizer as a fallback for callers who never close. I'm not switching to IDisposable or SafeHandle, because the rest of the class returns raw ints and mirrors the driver API. The class doc comment also needs updating, since the handle is valid only until CloseBoard.

One edge case is calling methods after closing. They will pass IntPtr.Zero to the driver, and the test should pin down that CloseBoard returns 0 and that GetPortConfiguration then returns nonzero. Calling CloseBoard twice passes a zero handle, and what the driver does with that probably needs a look. The example program should close the board at the end.